Project lists cannot be sorted by area rank. Choosing that column leaves the order unchanged, unlike area sequence or creator, which sort both ascending and descending. Users need to order projects by area rank in either direction to prioritise work.

The comparer in Objects.Projects picks a field by sort-expression name in two switch blocks. In the first, y is compared against x, which gives descending order. In the second, x is compared against y, which gives ascending order. "SequenceArea" and "CreatedBy" have cases in both blocks, but there is no case for "AreaRank". Asking for that expression probably falls through with no useful result, so the order does not change. I'll add an "AreaRank" case to each block, keeping the existing operand order for each direction.

I won't copy the SequenceArea pattern, which turns an int into a string and parses it back. That round trip does nothing. I'll call AreaRank's CompareTo directly, which assumes AreaRank is a comparable value type. If it turns out to be nullable, it still needs a look. Whatever binds the sort expression must pass exactly "AreaRank", and that should be checked. A test should sort a small list by AreaRank in both directions, confirm the orders are reversed, and include equal ranks.